Cancelling a classification can leave the control stuck. If cancel is pressed before the background task starts, the form can stay busy. If the classification loop throws, the classifier table stops raising events. Either way the control needs reloading. Both cleanups should always happen.

The background work starts with a lambda that passes the cancellation token to the method doing the work, and the same cancellationSource.Token is also given to the task start call. If the source is cancelled before the task is scheduled, the lambda probably never runs. Then the finally block never runs either, and that block is what clears classifyTask and leaves busy mode on the UI thread. So I pass CancellationToken.None to the start call and rely only on the token given to the work method, which can notice the cancellation and then fall through its finally. Separately, RespondToEvents(classifierTable, false) is paired with a true call placed after the loop, so an exception skips it.

I move the re-enable into the finally block, ahead of the UI cleanup, and fix the comment to match. I still need to check that classifierTable is declared outside the try and is never null when the finally block runs. Tests should cover two cases. First, cancelling before the task starts still re-enables the form and clears classifyTask. Second, a throwing loop still turns events back on.